While the job-time shortcut is being verified, a parity difference found in a pass too small to count as a check is ignored, so the shortcut can still switch on. Any difference should turn the shortcut off for the session, so memory answers that disagree with real ones never go live.

Today, when a pass ends during verifying, it counts as check N of 3 only if it is big enough: the example describes 1200 questions with 300 repeats. After three clean checks, the next Begin turns verifying off and memory answers start. A pass with few repeats that still finds a difference apparently never sets failed, so that difference is lost. Later clean passes can then finish the three checks and switch the shortcut on, even though a disagreement was seen. The fix is to set failed whenever differed is above zero, before the code decides whether the pass counts. I prefer this to making small passes count, because the check size rule stays as it is and only the shortcut-off decision changes.

The test starts a new session. It then fills candidates with each citizen twice, so the pass is short with few repeats, and sets drift to 1 to force a difference in that pass. After restoring the full candidates and drift 0, it runs three clean passes. A fourth pass must still return the real answer, asked, and not the memory answer.